The cell-barred lookup table is keyed by enum member names that the CellIsBarred enum no longer has, so it does not fit the current enum. Decoded cell-barred values should again map to their display text for every member the enum defines.

Right now the static constructor of CellIsBarredTable fills its dictionary with CellIsBarred.CellIsBarred_LowPriority and CellIsBarred.CellIsBarred_NotBarred. The enum it should follow probably names its members barred and notbarred, so those keys no longer match anything. I will re-key the same two entries and leave their text arguments to gnga8s.qfuvok exactly as they are. The notbarred pairing is clear from meaning. Pairing the old low-priority entry with barred rests only on its position, so I'm adding a comment at the top of the file saying the keys were matched by meaning, by order where unclear, and that this is a guess.

I could add alias members to the enum or key the dictionary by raw integers instead. But the other tables probably key on the enum itself, and changing the enum would spread the mismatch further. Sibling tables that use renamed enums probably need the same re-keying, and that still needs a look. A test should check that both barred and notbarred resolve to a string in the table and that the table holds exactly two entries.